When a body slam or precision slam projectile hits an unshielded racer, the target is not pushed down or back, even though the repel force is computed. The hit racer should be shoved, since that push is the point of the weapon.

In Projectile_Precisionslam, on a hit against a target that is not shielded, the code builds a force from a fixed 10000 along the racer's down direction plus a backward part scaled by the racer's ExternalEngine.CurrentAccelerationForce. It then applies that force with AddForceAtPosition at the racer's position, but on this.rigidbody, the projectile's own body. So the projectile gets pushed and the racer is untouched. Projectile_BodySlam has the same mistake, applying the force to projNav.rigidbody, so I fix both the same way.

The fix is to apply the same force vector, at the same position and with ForceMode.Force, to the rigidbody of the racer's transform. The magnitude and direction stay as they are, and I update the comment to match. The shielded path and RemoveCurrentTarget stay unchanged. A test should cover both slam types: fire a slam homed on a target, send a collision with the target's body collider, and check that the target's vertical velocity becomes negative.